On the Mac, if a file's token is missing from the keychain, retrieving it throws instead of reporting "no token". Saving an edit should instead behave as it does when the server refuses one: back up the local copy, mark the file conflicted, and tell the user.

Right now `MacSecureTokenStorage` queries the keychain with `SecKeyChain.QueryAsRecord`. Any status other than `Success` throws an `ApplicationException`, and a missing entry is one of those statuses. The existing comment says so plainly: callers get an exception rather than null. So when a token has disappeared, the save path meets an exception where the interface signature, returning `string?`, suggests it should get null. I will check `SecStatusCode.ItemNotFound` first and return a task holding null. Other non-success statuses will still throw, because those are real keychain faults. I am not catching the exception in the callers: that would spread the special case across every call site and hide genuine failures. I still need to check that callers handle a null token. Probably they send the edit without one, and the server then refuses it.

The test extends `ClientError_BacksUpMarksConflictedAndTells`. The server serves a second asset, `other.txt`, which the test opens. It then deletes the keychain JSON under `Library/Keychains` in the run's home and appends " edited" to the local copy of the row with status 0. The test waits for a second backup file and asserts that every row ends with status 3, the same conflicted outcome as the client-error case.